The TCP/IP server in AppCommLib has three problems. After a socket error in the accept path it stops taking new connections. When startup fails, callers cannot tell. Long incoming messages can be cut short or come back padded with leftover buffer bytes. The server should keep accepting clients after such an error. Callers should learn whether startup worked. Each received message should arrive whole and without trailing garbage.

In the accept callback, a SocketException is caught and only logged. No further BeginAccept is issued, so the listener goes silent until it is restarted. I re-arm BeginAccept on serverSoc in that catch, so one failed accept doesn't end the server. Whether the other catches in that callback need the same still needs a look. In the setup code, the SocketException handler sets isSuccess to false but leaves m_ErrorMes and m_Exception unset, unlike what the wrappers expect. I fill both in so errorException reports the failure. The two ServerStart wrappers elsewhere then return whether errorException is null.

On receive, the code ignores the byte count from Receive and decodes the whole readBuffer. That yields trailing NUL characters and drops anything beyond one read. I keep the count and copy into a MemoryStream. While the last read returned more than zero bytes and Available is above zero, I keep reading, then decode only the collected bytes. Available only covers data already buffered, so a message split across slow packets can still come in pieces. Tests should cover a payload larger than readBuffer, a short message with no trailing NULs, accepting a new client after an accept error, and ServerStart returning false when the port is already taken.